When a block view model is written back to its view data, any change to the tab position settings is dropped. Edits made to tab positions in the view model are lost on save and reload. They should round-trip like the other editable properties.

CopyToViewData on this block view model copies Width, Name, PackageId, Element, DialogSettings, RemoveAllNodes and the other fields onto the view data object. Its summary comment lists TabPositionSettings among the properties deliberately not copied back, alongside PackageName, LaneHasNoveReferences, PackageHasChanged and Diagram. That exclusion is the cause. Whatever the user changes in TabPositionSettings stays in the view model and never reaches data, so it is gone once the view data is persisted or the view model is rebuilt from it.

I will assign TabPositionSettings straight onto data next to PackageId. I will also take it out of the doc comment's exclusion list so the comment matches what the code does. The other excluded properties stay as they are. Element and DialogSettings go through GetViewData, but TabPositionSettings is probably a plain value or settings object rather than a nested view model, so a direct assignment should be enough. I still need to check its type, and whether a null value needs special handling. A test should change TabPositionSettings on the view model, call the copy, and assert that the view data holds the new value.